When the customer records query is filtered by a begin or end date, records that have not been paid yet never show up, because the range is checked against the payment date. The date filter should cover every record, paid or unpaid, based on when the record was entered.

Right now the beginDate and endDate conditions compare against t_rm_gzcustomer.pay_date, and the existing comment says so on purpose. Unpaid rows have no pay_date, probably NULL, so any comparison with @beginDate or @endDate fails for them. That drops them from every date-filtered result, even though the date range is meant to limit the listing and not to hide unpaid entries. The fix is to run both bounds on t_rm_gzcustomer.oper_date, which every row has, and to rewrite the comment so nobody moves it back. I'm not adding an OR on pay_date being null, because that would let unpaid rows through whatever their date and the range would mean nothing for them.

Both bounds stay inclusive (>= and <=). The parameter binding stays as it is. Anyone who relied on filtering by payment date will now get rows by operation date instead, so paid rows whose oper_date and pay_date fall in different periods can move in or out of a range. The other branches, such as flow_no, keep working the same way. A test should put in one paid row and one unpaid row with an oper_date inside the range, and check that both come back.